In the win and out-of-time paths of LevelManager, the code sets paused to true and then checks whether paused is true before freezing time. That check always passes and only adds noise. The pause logic should read plainly, with unchanged behaviour, so it is easier to maintain.

The win path shows the Unity video ad, activates WonMenu, and then sets paused to true. The out-of-time path activates OutOfTime and LoseMenu and then sets paused to true as well. Each path then wraps Time.timeScale = 0f in an if on paused. The flag was assigned true on the line just before, so the branch is always taken. It is dead conditional logic and misleads readers into thinking time might sometimes keep running. I will drop the if and set Time.timeScale to 0f directly in both places. I will not remove the paused assignment, because other code probably reads that field, for example a resume handler, and that still needs a look.

Behaviour stays the same. Time is frozen in both paths exactly as before, and no other file needs to change. A test could trigger each end-of-level path and assert that paused is true, that Time.timeScale is 0, and that the right menus are active.